Core (110) refers to processing-state names such as ContinueSubmit, GoToField, NormalProcess and Verify on the state enum in PriraTor.Kfis.Managers, and the enum lacks them, so that code cannot resolve them. Core must be able to use these names without changing the meaning or values of the existing states.

The enum lists states such as ProcessingNextFieldManual, ProcessingNextFieldAuto, SubmittingDocument and RedirectingDocument. It has no explicit values, so each member takes the next integer. None of the names Core uses exist here. In the related enums, some Core names are aliases pointing at an existing member where the meaning clearly matches. Here, none of ContinueSubmit, Default, GoToField, ProcessPendingFieldValue, ReprocessFromFlaggedField, Verify or the others obviously means one of the current states. Guessing an alias could send Core down the wrong path, so I add them as distinct new members.

I give each new member an explicit value from 8 to 22, and I append them after RedirectingDocument. That way the implicit values of the existing members do not shift. It matters if those values are stored or compared anywhere. The last existing member is probably 7, which I should confirm so that 8 does not collide with it. RedirectingDocument also needs a trailing comma. A test should check that every Core name parses, that all values are distinct, and that the existing members keep their old values.